Comparing the fan chart data types with null, or with an object of a different type, currently throws instead of returning false. `x != null`, `x.Equals(null)` and mismatched-type `Equals` calls should simply report inequality. This makes the types usable in ordinary null checks and collections.

Today `NuvotonData.Equals(object)` casts `obj` straight to `NuvotonData`, which throws on a foreign type. Its overloaded `==` dereferences both operands without a guard, so any null operand throws a NullReferenceException, and the doc comment says as much. Because `==` is overloaded, the usual `ReferenceEquals` idiom is the right guard inside the operator. Writing `r1 == null` there would recurse into the same operator. So I return `ReferenceEquals(r1, r2)` when either side is null, which makes null equal only null. `Equals` can use `as`, so a wrong type or null becomes null and then fails the guarded comparison. Probably the other chart data types, such as the ITE, Fintek and SmartFan ones, follow the same pattern and need the same treatment. That still needs a look.

The tests should pin down that `!= null` holds for each type and that `== null` is false. They should also cover `Equals(null)` returning false, and `Equals` across different types, for example `ite.Equals(fintek)` or `nuvoton.Equals(plain)`, returning false without throwing.